When a speech bubble or marker needs to point at a world position, such as a card character's face, Unity's world-to-screen conversion gives a mirrored position for points behind the camera. The pointer then aims the wrong way. We need a screen position that stays usable for such points.

Camera.WorldToScreenPoint projects through the camera. For a point behind the camera the projection flips through the screen centre, so x and y come out mirrored and z is negative. Any UI that aims at such a point, like a bubble aimed at a card's face world position, will point to the opposite side of the screen. I'll add a Camera extension method next to the existing screen-texture helper. It calls WorldToScreenPoint and, when z < 0, mirrors x against Screen.width and y against Screen.height. It keeps z negative, so callers can still tell the point was behind the camera.

I'm choosing an extension method over patching each caller so every use gets the same fix. One thing to check: Screen.width/height are used instead of the camera's pixel rect, so a camera with a viewport smaller than the full screen would probably mirror about the wrong centre. A test should check that a point in front of the camera passes through unchanged, that a point behind comes out mirrored with z still negative, and what happens to a point exactly at z = 0.